The app always opens the Chromium remote debugging port, even in normal use. That port should be open only when debug mode is on. Closing the main form also crashes when the tester has no tests, because the autostart check reads a first row that does not exist.

Right now Cef.Initialize always sets RemoteDebuggingPort to 8088. That port is a developer tool and should not be open on ordinary installations. There is already a debug_mode setting in Properties.Settings.Default, so I can key the port on it: 8088 when debug mode is on, 0 otherwise, since 0 leaves remote debugging off. Cef.Initialize runs only once per process, so toggling debug mode takes effect only after a restart. I'll note the 0 meaning in a comment.

In Form1_FormClosing, testStatus comes straight from universalTestReader.DbData[0].status. With an empty DbData that index throws, and the close fails. When there is no first row, nothing needs confirming, so I fall back to 3, the "done" status. The autoStart prompt is then skipped. A test should close the form with autoStart on and an empty DbData and expect no prompt and no exception. It should also check that the prompt still shows when the first row's status is not 3.